The BriroDor code still refers to the old LorvaDex-prefixed scrip info classes, such as the NCX FAO scrip info type. It also carries a stale `using` for the Dde.Advanced.Client library. These references need to match the TickerPlant naming used by the exchange libraries so the project builds consistently.

In this file, the per-call scrip object `m_objNCXFAOScripInfo` is declared and constructed as `CLorvaDexNCXFAOScripInfo`. Right beside it, the touchline object already uses `CTickerPlantNCXFAOTouchline`. The exchange types are being renamed to the TickerPlant prefix across the solution. The other files make the same change for the NSE, NSECOM, MCX-SE, BSECOM, COMEX, NYMEX, NMCE and money-market scrip info types. So this reference has to move to `CTickerPlantNCXFAOScripInfo`, or it will no longer resolve. The file also has `using Dde.Advanced.Client`, which I am dropping. I still need to confirm that no DDE type is referenced elsewhere in the file, because if one is, the build breaks.

I am renaming only the types. Variable names such as `f_objLorvaDexNCXFAOTouchline` and the `m_objLorvaDex...` locals in the other files keep their old names. Changing them would widen the churn without changing behaviour. The object is still created for each call and filled in the same way, so nothing at runtime should change. Because the change is purely about the build, the real check is a clean compile of the whole solution. A quick run of an NCX FAO touchline or open-interest lookup would then confirm the scrip record still loads.